Picking GREEN_YELOW for an ImageButton's ColorButton has no visible effect: the button keeps whatever colours it had before, so it looks identical to another colour. Selectable is also unreliable: a new button reports false but can still take focus, and setting it to true after false never makes it selectable again. Every colour should paint its own face, and CanSelect should follow Selectable in both directions from construction on.

The ColorButton setter switches on the value and assigns color1 to color4, but GREEN_YELOW has no case, so it falls through and leaves the previous four colours as they were, and the outline pen is rebuilt from the same color4. I'll add a case with an olive-to-yellow-green outer gradient (107,142,35 to 154,205,50), a slightly lighter inner start (156,207,52) and a darker color4 (105,140,33) for the outline and disabled fill. The existing step that rebuilds pLinea from color4 on every set then follows without further work. The comment promising that unknown values keep the old colours goes away, since each value now has a case.

For Selectable, the setter only touches the control style when the value is false, and the constructor writes the field directly. The button therefore starts with the default selectable style while the property reports false, and true can never undo an earlier false. Rather than adding an else branch, I'll pass the value straight to SetStyle(ControlStyles.Selectable, ...) followed by UpdateStyles, and have the constructor go through the property so the style matches the field from the start. A test should check that every Colores value paints a distinct centre pixel, and that CanSelect is false on a new button, becomes true after setting Selectable to true, and goes back to false when it is set to false again.